Game creation still depends on a game-specific Session subclass that has to be cast out of the session service, and it loads the world from the session, which ties the world to lobby data. Creating a game should work from the framework's plain session, and the world should be generated procedurally. When creation fails, the error raised should say so in its message and keep the original exception.

Right now Game.Create takes a Session that resolves to the global Session, which wins over the using of Cyrotor.Unity.Session. The caller casts sessionService.Session to global::Session before passing it in, so the code relies on a global Session type that shadows the framework one. The world is built by constructing a World and yielding on World.Load(session). I want the world made by World.Generate from a default WorldGeneratorConfiguration, with the progress message saying "Generating the world." Generate probably runs synchronously, so I yield null once before calling it. That lets the progress report reach the screen before the frame stalls. After generation, each ancillary's OnWorldLoaded still runs the same way.

Create and CreateEmpires both keep the session, because CreateEmpires still reads lobby slots from it. Both should name Cyrotor.Unity.Session.Session fully qualified, and I drop the using directive. Spelling out the full name removes any clash with the global Session, and it is probably what lets that subclass go entirely, though I still need to check for other users. In the other file, the caller passes sessionService.Session directly with no cast, and CreateGameAsync takes the framework type. The creation exception handler wraps the error in "The game creation has failed." with the original as its inner exception. A test should create a game from a plain framework session and check that the world is non-null, that empires are created, and that a failure surfaces the wrapped exception.